The audit logger fails to load its registered assembly when the application runs from a folder whose path has spaces or other URI-escaped characters, because the folder path is computed wrongly. Callers should also be able to pass constructor arguments directly, without building an array first.

CreateLogger finds its folder by running GetDirectoryName over the raw CodeBase, which is a file URI string. It then strips the leftover "file:\" prefix with a string Replace. That only works for plain local paths. Escaped characters such as %20 stay escaped, so the later Combine with mRegisterdAssembly produces a path that Assembly.LoadFrom can't find. UNC-style URIs probably come out wrong too.

Instead of adding more string surgery, I'll parse CodeBase with new Uri(...) and take LocalPath before calling GetDirectoryName. That handles unescaping and host forms properly. I'll keep the Replace line; with a real local path it should do nothing. I'll also make args a params array so callers can pass arguments inline. Existing array callers still compile, but the call sites need a look. A test should load the logger from a directory containing a space and should call CreateLogger with individual arguments.